The remoting wrappers for ATS file entries (and their sibling wrappers) reach the wrapped object through redundant casts to IImplementable. This happens everywhere: in Implementation, in Equals, and wherever a wrapped IATSFileEntry argument is unwrapped before being forwarded to the real implementation. The entry interfaces already expose Implementation, so the casts add noise. They also imply a runtime failure path ("must implement IImplementable, or the cast throws") that the type system already rules out. I want these wrappers to read the implementation directly through the declared interface types, with the same forwarding and equality behaviour.

RATSFileEntry wraps an IATSFileEntry and forwards every call to Impl, marshalling through Invoke when InvokeRequired. Its Implementation property returns impl's own Implementation, reached by first casting impl to Autodesk.Max.IImplementable. Equals(IATSFileEntry) compares Implementation against the other side's Implementation, again through an IImplementable cast. The helpers that pass entries back into the real object do the same thing: AddChild_ImplATSFileEntry, both AddAttachment_ImplATSFileEntry overloads and Parent_ImplATSFileEntry. Each one turns a non-null wrapped argument into its implementation with an "as IImplementable" cast and passes null through unchanged.

Those casts exist to reach the Implementation member. But the declared parameter and field types are IATSFileEntry, and the interface probably already carries that member by inheriting IImplementable. The sibling wrappers for the file list, the notify callback, the pre-event handler callback and the FLT interface show the same pattern on their own interface types. If IATSFileEntry exposes Implementation itself, the cast is a no-op at runtime. It is also misleading to read, because the "as" form suggests a null result is possible for a non-null argument. I will confirm on the interface definitions that Implementation is reachable through IATSFileEntry, and on the other wrapped types I touch, before relying on it.

The fix is to call Implementation directly on impl, on other and on each wrapped argument. I keep the outer cast back to Autodesk.Max.IATSFileEntry, because Implementation is typed as object and Impl.AddChild, AddAttachment and the Parent setter need the entry type. I also keep the null checks: a null pEntry or pParent still forwards null. Only the unwrapping step changes. I will not add a wrapper-type check such as "is RATSFileEntry". The point of reading Implementation is that any implementor unwraps to the innermost object, and Implementation here already reads through impl's own Implementation, so nested wrappers still resolve to that innermost object.

On edge cases: null handling is unchanged in every helper and in Equals. Hash and equality still follow the wrapped implementation, so two wrappers around the same entry stay equal and hash alike. The cast from object back to IATSFileEntry can still fail if some implementation reports a non-entry object, and I leave that alone. The doc comments on Equals and on the unwrapping helpers still say a value must implement IImplementable or the cast throws. Once the cast is gone, those comments describe something the types already guarantee, so they need a look. In the FLT wrapper, comparing with "(object)other == null" versus "other == null" only matters if the interface type overloads equality. I will check that before touching it.

The same edit belongs in the other generated wrappers that follow this pattern: the file-list wrapper's Implementation, Equals and CreateEntry helpers, the ATS notify callback wrapper, the image viewer's pre-event handler callback, and the FLT interface wrapper. In the pre-event handler, GetInterface takes an IInterface_ID and probably still needs its pattern match on IImplementable, since that parameter type may not carry Implementation. I will keep that form there unless the interface shows otherwise. The redundant IntPtr cast on EventHandlerCB's direct return can go as well.

A test should pin down the observable behaviour. Wrapping a fake entry and calling AddChild, both AddAttachment overloads and the Parent setter with another wrapped entry should deliver the inner object to the underlying implementation, not the wrapper. Passing null should deliver null. Two wrappers around the same entry should be equal and share a hash code. A wrapper around a wrapper should report the innermost object as its Implementation.